When a saved object's XML has no curvaturePrecisionPercent attribute, the loaded curvature precision comes out a hundred times smaller than the object's existing value. A missing attribute should keep the current precision, so that older or partial files load unchanged.

Right now the XML loader reads curvaturePrecisionPercent with ParseFloatAttribute and divides the result by 100, because the file stores a percentage while the curvaturePrecision field holds a fraction. The trouble is the fallback. It passes this.curvaturePrecision, which is already a fraction, as the default. When the attribute is absent, that fraction comes back and still gets divided by 100. The value shrinks, and every load of a file without the attribute makes it smaller again.

The smallest fix is to scale the fallback into the same unit the attribute uses, multiplying it by 100 before it goes in. Then the division acts on a percentage either way. I'd rather do that than have the code detect whether the attribute is present, because this keeps the same one-line pattern as the neighbouring ParseBoolAttribute and ParseIntAttribute calls. I'll also update the comment to say the default is a percentage too. A test should load XML without the attribute and check that curvaturePrecision keeps its prior value. It should also load 50 and expect 0.5.